On the order management page, two actions misbehave. Approving an order through the decision flow leads to a second, redundant follow-up after the approval has already reopened the order. The Allocate row action opens the same view as Edit instead of inventory allocation. Both should do what their names say.

`DecisionAsync` awaits `ApproveAsync(order)` and then returns true. `ApproveAsync` already reopens the order once the review is sent, so I expect the caller treats true as "now reopen or refresh the order" and does that work a second time. The fix is to return false after approval rather than strip the reopen out of `ApproveAsync`. That keeps the approval path self-contained, and other callers of `ApproveAsync` probably depend on it. I still need to check how the caller reads the nullable result, so that false is not taken as "rejected" or "cancelled".

`Allocate` is wired to `A(row)`, which is exactly what `Edit` does, so it never reaches inventory. I'll route it through the delegate overload of `A`, the same form `Send` uses, and pass `OpenInventoryAsync`. That method takes no row, so I need to confirm it works from the current selection, or select the row first the way `Send` does.

Alongside this, the contract dialog in the other file gets an editor that fills the content from the template and generates the contract before OK is accepted.

Tests should pin down two things. Approving through the decision reopens the order exactly once. Allocate opens inventory and not the editor.